The day-count-to-date conversion in the console's date code is needlessly hard to read. It has casts of unsigned year lengths back to int and a redundant alias for the month-length array. Tidy it so maintainers can follow it easily. Its output must stay exactly the same.

The method peels whole years off IntDate. It treats every year where num % 4 == 0 as 366 days and the rest as 365, using > so the last day of a year stays in that year. It then walks a twelve-entry month table, with February set to 29 or 28 by the same rule. It returns the date as day/month/year, padding day and month with GetAdditionalCharInFront. The year-length expressions write 366u and 365u and cast the result back to int. Since both values fit easily in int, plain int literals give the same comparison and subtraction. The array2 variable is only a second name for array, so I can index array directly.

This is a readability cleanup, so I am leaving the leap rule, the > bound and the month walk as they are. A test should check a few fixed inputs: the last day of a leap year, the first day after it, and a date at the end of February. It should confirm the formatted strings are the same before and after.